The InoBigDocImport special-import file and several neighbouring export files carry using directives for namespaces they no longer reference. Examples are Client.Interface.Documents, CoreLib.Extensions, CoreLib.Logging, CoreLib.Stuff and Export.Vsax. These stale imports clutter the headers, hide the files' real dependencies and hold back moving code between namespaces. They should be dropped without any change in behaviour.

The import file under DrasaVex.Client.Main.Export.SpecialImport.InoBigDocImport opens with usings that nothing in it uses any more. They include DrasaVex.Client.Interface.Documents, DrasaVex.CoreLib.Extensions, DrasaVex.CoreLib.Logging, DrasaVex.CoreLib.Stuff and DrasaVex.Client.Main.Export.Vsax. The export area is being reorganised right now. A raw-export dispatcher interface and the Exporter and ExchangeError types are being put under DrasaVex.Client.Main.Export. Stale imports like these create false coupling to namespaces that may move or disappear. So I am removing them here and in the sibling files at the same time: the other InoBigDocImport file, a dialog file and the Export.Tests file.

The main risk is an extension method. If something like NotNullOrEmpty only resolves through CoreLib.Extensions, removing that using breaks the build. I still need to check that each removed namespace really is unused, for example by having the IDE flag unused usings. I also need to check that no type name becomes ambiguous or resolves differently. There is no runtime behaviour to test, so a clean build of the project and its test project is what proves the change is right.